When -compare is run on two sweep files whose DTMF-encoded settings differ, the mismatch error prints the wrong start frequency, octave fraction and interval for each file. The per-file lines should show each file's real settings so the user can see why the files cannot be compared.

In CompareService, when resultA.DtmfDigits and resultB.DtmfDigits differ, the code slices each digit string to build the "File A/B: Start=…Hz, Oct=1/…, Interval=…ms" error lines. It treats the first five digits as the start frequency, the next two as the octave fraction and the next four as the interval. The sweep encoding has a leading '2' and a 5-digit end frequency between start and octave. So the current start slice is offset by one, and the octave and interval slices pick up the end frequency. The fix is to skip the leading digit for the start field (offset 1, needs 6 chars), read the octave at offset 11 (needs 13) and the interval at offset 13 (needs 17). I'll keep the "?" fallback for strings that are too short. This stays a message-only parse and does not drive comparison logic.

A command-line test should generate the default sweep and a 500–1000 Hz, 1/2-octave sweep, run -compare on them, and assert both exact lines: File A at Start=01000Hz, Oct=1/03, Interval=0250ms and File B at Start=00500Hz, Oct=1/02, Interval=0250ms. Those zero-padded values pin each field's offset.